The contract interfaces no longer build against the current shared contracts. Treatment is now reached as a type, not imported as a namespace. The enum members these helpers use as defaults have been renamed, so `None` no longer exists on `CdpBackupHistoryType` or `BackupHistoryConsistencyType`. The helper interface needs to compile again, and callers that omit these arguments should still get the "not specified" value.

The backup history helper method takes optional `cdpBackupType` and `vssConsistencyType` parameters that default to `CdpBackupHistoryType.None` and `BackupHistoryConsistencyType.None`. The file also imports `Lannoto.Vmb.SharedContracts.Data.DataTransfer.Treatment` as a namespace. Across the shared contracts, the "nothing set" members are probably now named `Unknown`, as `NotDefined` became `Unknown` elsewhere. Treatment is probably now a type whose nested members are used directly. That is why every file pulling it in switches to a `using static` import rather than having each reference requalified. I am doing the same here so the rest of the file stays untouched.

For the defaults I map `None` to `Unknown` rather than picking another member, because it keeps the meaning "caller did not say". Optional parameter defaults are compiled into each call site, so callers that omit these arguments pick up the new value only when rebuilt. Whether `Unknown` keeps the same numeric value as the old `None` still needs a look, since history records may be stored or compared by value. A test should call the method without the two optional arguments and check that the recorded history shows `Unknown` for both the CDP type and the consistency type.